Only system groups can tell whether they are currently loaded. Any system should be able to check this. Today a group tracks its own copy of the state, apart from the base class's private one, and the two could drift apart. All systems should share one load state that subclasses can read.

Right now GameSystemBase keeps a private `_isLoaded` field. Load, Unload and StartRunning use it as their guard: Load returns early if it is set, Unload returns early if it is not, and StartRunning refuses unless it is set. The group subclass keeps its own protected `loaded` field, which it sets at the start of OnLoad and clears at the end of its unload hook. So the group's flag is a second copy of what the base already knows, and it is available only to groups.

I'll move the protected `loaded` field, with its doc comment, into GameSystemBase and replace `_isLoaded` with it everywhere. The group then drops its own field and the assignments. One timing detail: the base sets `loaded` before calling OnLoad, and clears it only after OnUnload returns, so inside both hooks `loaded` is true. The group's hooks set and cleared its flag at the same points, so they behave the same. Any group subclass that reads `loaded` probably keeps working, but it still needs a check. A test should confirm that Load and Unload are idempotent and that StartRunning is a no-op before Load.